When the events component opens on a fresh data folder that has no PP4_MSGEVENTS table yet, and the update manager has just written an event there, the event does not show up properly. Since the other writers treat this table as a fixed ring that they never grow, a missing table makes the first event fail or get lost, and the user may see a CodeBase error dialog. A new data folder should come up with a usable events table, so the first event shows in the grid with no error.

This component currently has no override of CreateTableStructure, so nothing makes sure PP4_MSGEVENTS exists in its intended shape. The test helper hid the gap by building the table itself with the full field list and the TAG_SORT index on SORT_ID. The writers, the update manager's LogToEventsEx and the mail engine, probably expect a ring: record 1's SORT_ID points at the next slot to overwrite (2..n), and slots with no DATE are unused. An empty table has no pointer record and no slots, so a write has nowhere to go.

I'll override CreateTableStructure(Code4 cb). It tries to open PP4_MSGEVENTS. If that fails, it clears cb.errorCode and builds the table from the same field spec the test used, with the TAG_SORT tag, then appends RingSize blank records (501). The first record's SORT_ID gets 2 and the rest get 0. Pre-filling matters because the writers never append, so the table has to be created at its full size. Clearing errorCode matters so a missing table does not turn into an error dialog. If the table already exists, I leave it alone and only close it. If create fails (isValid is 0), I return false. I'm assuming the base class calls this hook when the folder is set up; that still needs a look.

The test helper stops creating PP4_MSGEVENTS and connects through ConnectBehindGate. A new test opens on a new folder, calls the update manager's LogToEventsEx with an error event, selects the component's folder, and checks that the grid has exactly one row reading "Error: update failed" and that no "CodeBase error" dialog appeared. That pins both the ring setup and the fact that the empty slots stay hidden.